The replication code is cluttered with redundant casts: null checks on the target and source connections go through an object cast, and some conversion and reading code casts values to the type they already have. This noise makes the code harder to read. It should be tidied up without changing behaviour, including the exception raised when no target connection is set.

In this class, the constructor path and the private helpers DeleteTargetTableSet, DeleteTargetTable and GetNameH all check TargetConnection by casting it to object before comparing with null. When it is null they throw ReplicationTargetConnectionMissingException with GetType(). The comment above the first check says the cast forces a reference comparison in case the interface type overloads ==. C# does not let an interface declare an == operator, so if TargetConnection is typed as an interface, a plain null comparison is already a reference comparison and the cast adds nothing. I still need to confirm the property's declared type. If it is a class that overloads ==, dropping the cast could change the result. The same cleanup applies to m_SourceConnect and m_TargetConnect in LoadSourceInfo and LoadTargetInfo, to the Guid return in the converter, and to the ReadString result that is already a string.

I am removing the casts in place rather than adding a helper, because the checks are simple and the throw stays the same. The comment about forcing a reference comparison will no longer match the code beneath it, so it still needs a look. A test should confirm that each of these paths still throws ReplicationTargetConnectionMissingException when TargetConnection is null, and still proceeds when it is set.